The ComponentType setter on the service inspection type component casts its value through `IPMSComponentType` and then `IComponentCode` just to read `Code`. The value already exposes `Code`. Clean this up, and the matching redundant casts in the sibling components, so the setters read plainly with no change in behaviour.

The setter compares `_pMSServiceInspectionTypeCompBaseData.COMPTYPE` against the incoming value's `Code` to decide whether to call `SetDirty("COMPTYPE")`, raise the event and mark the parent dirty. When the value is null or its `Code` is empty, it removes the "PMSComponentType" child and stores a single space. Both checks go through a double cast, `((IComponentCode)(IPMSComponentType)value).Code`. The property's declared type already exposes `Code`, so the chain adds noise and nothing else. Reading `value.Code` directly should bind to the same member. I still want to confirm that no explicit interface implementation would make the plain access resolve to a different `Code`.

The same redundant pattern shows up in the observation and plant miscellaneous setters and in a few literal casts, so I'm clearing those at the same time. A test should pin down unchanged behaviour. Setting an equal code must not mark the data dirty, and setting a different code must. A null value or an empty code must remove the child and leave " " in `COMPTYPE`.